When the arrow icon comes from the chart image handler, its background image does not show. The raw handler URL is written into the background-image style, and browsers ignore that. The arrow should render just as it does on the other branch, which sets the style through an encoded string.

There are two branches in this method. One returns early after building the style value from an encoded prefix, arrowUri and an encoded suffix. The other path sets ctrl.Style["background-image"] straight to the return value of ChartHttpHandler.GetChartImageUrl(_arrowIconUri + aUri, _chart). That return value is probably a plain URL. The CSS background-image property needs the url(...) function form, so a bare path is invalid and the browser drops it. The arrow then never appears, even though the repeat style is still set.

The smallest fix is to wrap the handler result as "url(" + … + ")" at this one call site. I won't change GetChartImageUrl itself, because other callers probably expect a bare URL. I leave the background-repeat assignment as it is. It still needs checking whether GetChartImageUrl can return characters such as parentheses or quotes that would need quoting. A test should render through this branch and assert that the background-image style starts with "url(" and ends with ")", with the handler URL inside.